When FentaRa fails and the error message contains characters that are special in XML, such as an ampersand in an input file name like "R&D.xml", it should still write a well-formed fentaRaError.xml. That file must carry the message in its exception element, so callers can read what went wrong for every application (ZIP, FTP, INS, CSSZ).

The existing test loads fentaRaError.xml and checks that the result element reads "Error". I suspect the error report is built by pasting the exception text straight into XML markup. If so, an ampersand in a file name makes the document malformed, and XDocument.Load fails. The caller then loses the error entirely. The real fix is probably to build the report with XML-aware APIs, or to escape text when writing elements, instead of doing string concatenation. Hand-replacing "&" alone would miss "<" and quotes. Where the report is written for each tool still needs a look, because each application may take its own error path.

The test should force a failure for every application value. It points the URL at 127.0.0.1 port 9 and uses the input "R&D.xml", which likely doesn't exist in the fresh work dir. Then it asserts that the loaded report's exception element contains the literal "R&D.xml". That pins both well-formedness and correct unescaping on read.